Several billing and order tests assume they are the only thing writing to the transaction and modification tables. They filter only on bill number, or not at all. They also assert absolute counts, such as zero open orders. When other data is present, for example rows from another POS terminal, seeded fixtures, or rows left by earlier tests, these assertions pick up unrelated rows or fail on counts. The tests should check only what the test itself produced for POS 1. Then they stay reliable whatever else the shared test database contains.

Today the tests query tables such as POS_BILL_TRN, POS_TAX_TRN, POS_BILL_TRN_MOD, POS_ORDER_TRN_MOD and POS_ITEM_TRN_MOD. Most filter only on bill_no or order_no, and some filter on nothing. Bill numbers like B00001 are issued per POS series: the test already reads POS_OrderBill with posid=1 and series_type='O'. So a second terminal can probably produce its own B00001. A query on bill_no alone could then return that row. Rows[0] would hand back whichever row the database lists first, and Join would merge both terminals' rows into one string. The MOD table checks are worse. "select ... from POS_BILL_TRN_MOD" with no filter counts every modification in the database.

The cause is simple. These tables are keyed by POS as well as by number, but the assertions ignore the POS. I'll add posid=1 to each query that reads these tables. The bill test, the modify test and the blank-save check on POS_BILL_TRN_MOD are the ones affected. That matches how the POS_OrderBill check is already written, and it needs no change to the form code. Another route would be to wipe the tables before each test. That would hide the problem rather than make the assertions say what they mean, and it would fight any shared fixture data. I'll leave the POS_ORDER_TRN, POS_ITEM_TRN and POS_Variant_Trn reads unchanged, since they match by order number. Whether those tables also carry a posid is something I still need to check. If they do, they deserve the same filter later.

The empty-order test asserts that the count of orders with sts='O' is exactly 0 after a failed save. That is a global count. The bill test above deliberately leaves order 00003 open, so any leftover open order elsewhere breaks this test. What the test really means is "saving an empty order adds nothing". So I'll read the open-order count before calling SaveOrder and assert that it is unchanged afterwards. A posid filter would not be enough here, because leftover open orders could come from POS 1 itself. The before-and-after comparison covers that case. I'll take the snapshot after frm.Show() and after setting txtTable. Then any effect of opening the form is already counted, and only the save attempt is measured.

The blank-bill-number check on POS_BILL_TRN_MOD still expects 0. It keeps the absolute zero but gains posid=1. If an earlier test has already modified a POS 1 bill, that zero could still fail. The modify test writes exactly such a row. This depends on whether each test gets a fresh database. I'll look at how TestDb is set up. If the database is shared, this assertion should also become a before-and-after comparison.

Edge cases: Scalar returns an object, likely a long or an int depending on the provider. Converting both sides with Convert.ToInt64 avoids a type mismatch in Assert.Equal. The expected strings such as "1016 25.4|1016 25.4" stay the same. The filters only narrow the rows, so for a clean single-POS run the values do not change.

What the tests should pin down after this: the bill, tax and modification rows for POS 1 have exactly the expected values and row counts. Other terminals' rows must not leak into them. A save rejected for having no items must leave the number of open orders unchanged and must not advance the POS 1 order series past 00001. No other source files need to change.